The monitor's drive-information helper fills its serial-number list with each drive's device version string, so anything that reads "serial numbers" gets version text instead. The list should hold the drive's actual serial number, or null when the drive has none, and it should stay aligned with the name, type and model lists. While touching this, the skin-change handler should pass the ordinary Normal font size instead of FontSizeEnum.Monitor, and its comment should describe this.

Right now the loop over drives adds name, type and model to parallel lists, then queries GetDeviceInfo with DevInfoCode.DRV_DeviceVersion and stores its ValueString as the serial number. The null-conditional means a drive with no such info adds null. The lists stay the same length, but the content is the wrong property. The fix is to query DevInfoCode.SERIAL. I keep the null-conditional so that a drive without serial info still adds null and the four lists stay index-aligned. I adjust the comment so it says "serial number info" and no longer says "device version". A test should check that a drive reporting a serial shows up with that string at its own index, and that a drive without one gives null while the lists remain equal in length.

The skin handler is shared by WindowSkinMediumSize, WindowSkinOverSize and WindowSkinNormal. It ignores the skin name and calls _monitorView.ChangeFont(FontSizeEnum.Monitor). I believe ChangeFont does not use its argument, so the value only has to be a valid, plain member. I pass FontSizeEnum.Normal and say in the subscription comment that ChangeFont ignores it. That way nobody reads meaning into the choice. Whether ChangeFont really discards the parameter still needs a quick look before I rely on that comment. A test should check that each of the three skin events triggers one ChangeFont call.